The app-level test suite covers deep-link handling only narrowly: nothing drives a signed-in session through the screens users actually use. Regressions in tab landing pages, dashboard cards, shortcuts, promotions and to-dos, the flyout menu (greeting, Settings, Sign out), backend-configured page-code links, tapped local notifications, or the phone link on the personal information page would go unnoticed. I want end-to-end tests that sign in as the demo user and confirm each of these entry points reaches the right page or action, so that navigation breakage is caught before release.

The existing tests in AppTests start the app and check deep-link state through GlobalSettings, for example that UniversalDeepLinkId is cleared after a delay. What's missing is coverage of the app after sign-in. The harness already offers what I need: TheApp with SignIn, Tap, Reach<T>, Texts, Elements and TextOf, the shared Eventually helper, and AndroidDevice with Deliver for intents and Opened for URIs passed to the system. So the work is mostly writing tests against these, not building new machinery.

Every scenario begins signed in, so a small SignedIn helper calls Start and then app.SignIn, which lands on the dashboard as jrivera. Most checks take the same form: wait until some text appears, tap it, wait for a page type, then return. I'll capture that in an Opens<T> helper that asserts the text with a message naming the current page, taps it, waits for Reach<T>, and then goes back with Shell.GoToAsync(".."). Going back through the shell is better than restarting the app between checks, because one signed-in session can cover several destinations in order and the dashboard or tab is left as it was for the next step.

The flyout needs its own handling. Its rows live in Shell.FlyoutContent and are probably not reachable through the general Tap path. I'll search the flyout's element tree for the row whose text matches, then climb its parents until I find a View with a TapGestureRecognizer whose Command is set, and run that command with its parameter. Since commands fire asynchronously, a short delay afterward gives navigation time to begin, and Reach<T> in the test does the actual waiting. If the row isn't there the assertion names it, so a renamed menu entry fails with a clear message rather than a null reference.

The tabs: I navigate to the health, retirement and reimbursements routes under //MenuPage and expect the first to show GenericLandingPage with the user's plans. Tapping a plan should open that module's page: the HM PlanDetailsView, the WM RetirementPlanDetailPage, and the TORVEMEX ActivityListView for account activity. On the dashboard, the cards, document history, promotions' "View all", the find-a-doctor shortcut and the contact-information to-do should each reach their page. Two similarly named TORVEMEX and HM PlanDetailsView types exist, so I'll fully qualify them.

For the menu, I'll assert the greeting "Welcome, Jane" is present in the flyout (the comment says it appears once, though I only check that it exists), that Legal information and Settings reach their pages, and that Sign out leads back to PasswordPage with UserAuthenticated false. For links, I'll deliver a view intent carrying PageCd=LegalInformation and expect LegalInformationPage, which depends on the backend's link configuration resolving that code. For notifications, I'll deliver an intent with the local-notification extras naming DocumentHistoryPage.

Finally, the phone link. The Review link on personal information should hand the dialer exactly "tel:(800) 555-0101". Comparing the whole string also catches a doubled "tel:" prefix. The failure message lists everything in AndroidDevice.Opened so a mismatch is easy to diagnose. Everything waits through Eventually or Reach rather than fixed sleeps, apart from the brief delay after a menu tap.